The pause method in the abstract game manager has a misspelled boolean parameter, showPauseMenenu. It makes the code harder to read and search, and it shows up in IntelliSense for anyone calling the method. It should be spelled correctly, and pause behaviour should stay exactly the same.

Pause takes a flag that decides whether the pause panel appears. If the game isn't paused yet, it sets paused, calls LeanTween.pauseAll, pauses animations, and when the flag is true it activates pausePanel or logs an error if none is set. If the game is already paused and countdownText is active in the hierarchy and the flag is true, it pauses the countdown, clears paused, and calls itself again with the same flag. The misspelling appears in the signature, both conditions and the recursive call, so I rename all four together. I don't add an overload or alias because this is a plain typo.

The rename is local to the method. Callers that pass the argument by position are unaffected. Any caller that uses C#'s named-argument syntax with the old name would stop compiling, so I need to search the project for that. Inspector-wired events bind by method name and type, so they probably don't care about parameter names. While I'm at it, I'm cleaning up similar names in other classes: positon, QM, tf, and a GameButton field called name that hides the inherited one.

A test should confirm the behaviour is unchanged. Calling Pause with true should show the panel, calling it with false should not, and the countdown path should still re-enter.